The general strengthening dialog wires and drives its widgets with bare numeric message ids: 62 for a button click, 3 to show or hide, 7 and 8 to set or read text, 90 for a sprite, and so on. Nobody can tell what a call like SendMsg("Exp_pgsb", 210, 1f) does without looking the number up, and a wrong number fails silently. The sibling dialogs are getting the same cleanup. Every UI message id in this dialog should be readable by name, and the dialog's behaviour must stay exactly the same.

Right now GeneralStrengthDlg registers its handlers and talks to its child controls with integer literals. The constructor uses 62 for the ReturnBtn, SelectBtn and UnselectBtn clicks, 1252 for the groupBox check change and 3601 for OnGetViceId. The rest of the dialog uses 3 to toggle visibility and 7 to set label text. It also uses 8 to read the Cash label back, 90 to swap a sprite, 1091 to assign a UIAtlas to the portrait, 210 to set the Exp_pgsb progress value and 1250 to check a groupBox entry. The numbers work, but they say nothing about intent. A mistyped 7 where 8 was meant would compile and quietly misbehave.

The fix is to replace each literal with the matching named member of UICtlMsg. I map 62 to BN_CLICKED, 1252 to GBN_CHECKED, 3601 to GS_GET_VICE, 3 to CM_SET_VISIBLED, 7 to CM_SET_TEXT, 8 to CM_GET_TEXT, 90 to SPM_SET_SPRITE, 1091 to STM_SET_UIATLAS, 210 to SLM_SET_VALUE and 1250 to GBM_SETCHECK. GeneralEvolutionDlg, GeneralListDlg and SetNameDlg get the same names for the same numbers, so one vocabulary covers all the dialogs. Before I switch, I need to check in UICtlMsg that every one of these names exists and holds exactly the old value. The dialog-specific ones like GS_GET_VICE most need that check, and any that are missing have to be defined with the old number.

I do this as a mechanical substitution and don't touch the call shapes. Wrapping calls in helpers like SetVisible or SetText would read nicely, but it would change every call site's structure and mix a refactor into what should be a pure rename. Keeping SendMsg and AddMsg with a named id also matches the other dialogs. The constants have to be plain int constants, not an enum. That way overload resolution for SendMsg, AddMsg and AddCoroutineMsg stays the same and nothing needs a cast.

The scope is limited on purpose. The MessageDispatcher.RegisterHook ids (10180, 10318, 10166 and the rest) are network or dispatcher message numbers, not control messages, so they stay numeric. The 3202 passed to cmdTarget.AddMsg for "TuJianInfo" also stays as it is in this pass, as it does in GeneralEvolutionDlg and GeneralListDlg. Comments, control paths such as "q ( Sprite )" and "PlayerInfo/Strength ( Sprite )", and all argument values stay untouched. A few spots need care. The Cash refresh sends CM_GET_TEXT and then CM_SET_TEXT to the same label, so those two must not be swapped. The star sprites in ShowStar all use CM_SET_VISIBLED with boolean conditions. SetExtraInfo has two branches that each set Level, Exp, Exp_pgsb, Life, Score and SkillDesc, and both need the same mapping.

Other files change the same way: the evolution, list and set-name dialogs, plus probably other dialogs that still use raw ids. GeneralListDlg also names 3500, 3203 and 3204, so the shared constant set has to hold those too. Where I can, I keep each dialog consistent so the numbers and names don't mix within one file.

A test should pin down that nothing changes at runtime. Each UICtlMsg member used here should equal its old literal: BN_CLICKED is 62, CM_SET_VISIBLED is 3, CM_SET_TEXT is 7, CM_GET_TEXT is 8, SPM_SET_SPRITE is 90, STM_SET_UIATLAS is 1091, SLM_SET_VALUE is 210, GBM_SETCHECK is 1250, GBN_CHECKED is 1252 and GS_GET_VICE is 3601. Beyond that, opening the dialog should show SelectBtn and hide UnselectBtn. Auto-select should flip them, and the Cash label should keep its cost part while updating the total after the slash.